When a conversion throws, the partially converted project document is never written to disk, so whatever work and log output it had is lost. Separately, a referenced project in a sibling folder whose name begins with the working directory's name (for example "Proj" next to "Project") is wrongly treated as already inside the working folder. Both should behave correctly.

Two conversion entry points wrap their work in try/catch. The catch logs the exception through Log and Trace, and then the method returns bSucceeded. SaveDocument is never reached on the exception path, so the document is left unsaved whenever conversion throws. I want the save to run on every path, so I'm putting SaveDocument in a finally block in both methods rather than calling it again inside each catch. I should probably check that SaveDocument copes with a half-converted document and can't throw over the original exception. A test should force an exception partway through and assert the output document still gets written.

The folder check is a plain substring test: strFullPath.Contains(OldWorkingDirectory). A sibling folder whose name starts with the working directory's name passes it, so that project is never moved into our folder. My fix is to strip any trailing separator from OldWorkingDirectory, append exactly one separator, and match on that, so only true subpaths pass. This still uses Contains, not StartsWith, so that behaviour is unchanged. Tests should cover a sibling folder with a shared name prefix, a working directory given with and without a trailing slash, and a real nested subfolder.